The headless test harness advances fixed amounts of simulated time (8 seconds, 0.2 seconds, 2 seconds) and then checks the results. Whether it passes depends on how long the opening sequence, map setup and dog speech happen to take, so changes to timings make it flaky or break it. The checks should instead run once the awaited state has actually been reached.

Right now the harness's `Frames(seconds)` loop calls `Engine.Step(0.1f)` until a float accumulator reaches the given duration. The opening check waits 8 seconds and hopes `SceneManager.lastLoaded` has been set by then. The purchase flow waits 0.2 seconds and hopes the map markers exist. After tapping ok it waits 2 seconds and hopes the dog's speech has finished. Each of these is a guess about animation lengths. On top of that, summing 0.1f in a float loop can produce one step more or fewer than expected. I'll replace the helper with one that takes a `Func<bool>` and steps until the condition holds, with a cap of 1000 steps so a state that never arrives can't hang the run. The opening waits until `SceneManager.lastLoaded != null`. The post-purchase wait runs until `FieldMapPlus/Dog/Speech` is gone from the hierarchy.

For the map setup there's no simple condition to wait on, and the exact frame count is what matters. So I'll write two explicit steps, each with a comment: the first is where `Manager.Start` opens the map, and the second ends its opening frame and sets up the markers. I'm inferring that ordering from how the frames currently work, so it still needs checking. If the cap is hit, the printed state will show the mismatch instead of the harness looping forever.